The error handlers in MultiIconControl show an "Internal error" dialog through an unqualified MessageBox call. That name is about to become ambiguous or bind to the wrong type within BrowserControls. These dialogs must keep showing the standard Windows Forms message box, with the build still compiling.

Right now both catch blocks in MultiIconControl log "Error while selecting." and then call MessageBox.Show with ParentForm as owner. That call resolves through the using directives and the enclosing BrowserControls namespace. Something named MessageBox is probably becoming visible there. A name declared in BrowserControls would shadow the imported System.Windows.Forms type, and a second imported namespace with that name would make the call ambiguous. Either way the call stops meaning the Windows Forms dialog.

I prefer fully qualifying each call as System.Windows.Forms.MessageBox. Renaming the clashing type or adding a using alias per file would be more invasive, and the value-range and number-parse dialogs in another control need the same treatment. MessageBoxButtons and MessageBoxIcon can stay unqualified, since only the MessageBox name is at stake. Other unqualified MessageBox uses across the project still need a look. A test should check that the project builds and that a failure during selection still shows the owned error dialog with the same text.